The PersonaSecurityApplications list tags itself with the System namespace, even though it lives in PersonaSecurityInfo. It should report PersonaSecurityInfo, so that anything grouping or routing objects by CALNENIXNamespace treats it like the rest of its namespace.

In the constructor, PersonaSecurityApplications gets a default name only when Name is empty, and then sets Me.CALNENIXNamespace to NamespaceEnum.System. The class sits in the PersonaSecurityInfo namespace and uses the interface CALNENIX.API.PersonaSecurityInfo.IPersonaSecurityApplications, so the System tag does not match where it actually belongs. Sibling lists in the same area use a mix of other values: PSM, PersonaSecurity, and CALNENIX_PersonaSecurityInfo. I am changing all of them to NamespaceEnum.PersonaSecurityInfo so that the enum value always matches the code namespace. The same alignment is needed for the lists in ApplicationInfo, SecurityInfo, FacilityInfo and the other areas.

The fix is to assign the existing enum member directly. I am not deriving it from _ListInterface's namespace, because every constructor already sets it explicitly. The name handling and the interface lookups stay the same. I still need to check whether the now-unused enum members, such as System, are referenced anywhere else. A test should build the list and check that CALNENIXNamespace equals PersonaSecurityInfo, both with an empty name and with a supplied one.